In the seat-building logic, the variable holding the lowest-id non-bot player is called `botsPlayer`. That reads as if it were a bot, when it is actually the human whose client drives the bot seats. It should get a name that matches its role, with seat assignment behaving exactly as before.

When seats are built from `statusReport`, the code orders players by `id` and takes the first one where `is_bot` is false. Each bot then becomes a `RobotPlayerSeat` only if that human's `w_w_w_id` matches `_persistence.ConnectedPlayer`. In practice, the first human in id order runs the bots on their own client. The current name, `botsPlayer`, suggests this player is a bot, or owns bots in some lasting way. Anyone reading the `else if` chain has to work out the predicate to see what it means.

I'll rename the variable to `firstStillIn`, which points to the first human in the ordering. I'll keep the query, the null checks and the `w_w_w_id` comparison as they are. The predicate still tests only `is_bot`, so I have to be careful not to read more into the new name than the code does. This is a pure rename with no behaviour change. Any test should therefore confirm that, for the same status report, the same seats still come out as local, robot or remote. That includes the cases where there is no human player or no connected player, which both leave the variable or `ConnectedPlayer` null.